In the code that builds and caches script rule domains, the composite key for a script is held in a variable and parameters named `ruleId`. That key is a `ScriptUniqueId` carrying the project id, the rule id and probably more. The name makes it read like the bare rule id, which is confusing when the key's own `RuleId` member sits right next to it. Please rename it so it clearly reads as the script's unique identifier, with no change in behaviour. Do the same kind of clean-up for similarly misleading local names in related verification code.

Right now `GetDomain` builds a `ScriptUniqueId` from `DomainCreationOptions`, setting at least `ProjectId` and `RuleId` and probably further members. It stores this in a local called `ruleId`. The same name then runs through everything that uses the key. `GetRuleSemaphore` uses it to find or create the per-key `SemaphoreSlim` in `_scriptSemaphores`. `GetDomain` uses it to check and fill `_scriptDomains`. `CreateDomain` gets it as a parameter and interpolates it into the `AppDomain` name `ScriptRuleDomain_{...}`. Nothing is functionally wrong. The problem is readability: inside the initializer, `RuleId = domainCreationOptions.RuleId` is assigned to a member of an object whose variable is also called `ruleId`. A reader can easily think the caches are keyed by rule id alone, when the key also carries the project and whatever else is in the struct.

The fix is a rename to `scriptId` everywhere the `ScriptUniqueId` flows. That covers the local in `GetDomain` and the parameters of `GetRuleSemaphore` and `CreateDomain`. The new name matches the type name and the `_scriptDomains` and `_scriptSemaphores` fields, so key and dictionary read consistently. I considered renaming `GetRuleSemaphore` and `ruleSemaphore` too. The comments describe the semaphore as per rule, though, and I'd rather keep this change narrow to the misleading identifier than churn method names and comments. That can come later if it still grates.

I'll apply the same idea in the document model factory. There, `frontChunkValues` holds whatever chunk `fieldValueChunks[fieldMap.ParentFieldId]` returns, so the "front" qualifier is unclear; `chunkValues` is more honest. Also, `recordField` holds `r.RecordField.FieldIdPath` rather than a field, so `recordFieldIdPath` is the accurate name. It also lines up with the `RecordFieldIdPath` property it is assigned to. Other files in the same clean-up still need a look to make sure no reference to an old name is left behind. The compiler will catch any missed local or parameter anyway.

Behaviourally nothing should move. The key's value is identical, so dictionary lookups, the double-check under the per-key semaphore, and the domain name string all stay the same. The `_semaphore` guard around the `ContainsKey`/`TryAdd` pair is also untouched. The only thing to watch is shadowing: inside `GetDomain`, `CreateDomain` and `GetRuleSemaphore` I should confirm no other local or field is already called `scriptId`. I also need the `using` block around `GetAppDomainCreationContext` to keep wrapping both `CreateDomain` and the `Add`.

Since this is a pure rename, existing tests should pass unchanged, and I won't add tests just for naming. If coverage is thin, the property worth pinning down is the one the names describe. Two concurrent `GetDomain` calls with identical options should return the same `ScriptDomain` instance. Options differing only in `ProjectId` should produce separate domains. That would catch anyone later mistaking the key for the bare rule id and collapsing it.